On iOS the app does not reliably hear when the device calendars change, so calendar views can stay stale until the user reloads. Several services that the calendar, event editing, contacts and reminder-task features ask the container for also cannot be resolved, so those features fail when they are used. Every calendar change should reach the app as its usual calendar-changed message, and these services should resolve normally.

Right now the module registers iOSCalendarHelper as the single ICalendarHelper, and nothing ties its change callbacks to the rest of the app. The helper's setup resolves IiOSEventHelper through ContainerResolver. It also registers an EKEventStore.ChangedNotification observer, whose changes pass through a conflation service to its list of change actions. So the event helper has to be registered, and something has to subscribe to those changes. I am switching the registration to CalendarHelper. I am also registering the iOS event helper, the shared CalendarModelHelper.Instance, the native edit-event page, the address book wrapper, the contacts helper and the task helper, because the calendar code and the edit and task pages depend on them.

To hook up the changes, I add an OnActivated handler that calls AddChangeNotification. The callback sends Standard.XF.Setup.Messages.CalendarChanged through IMessagingHelper. I could have the helper send the message itself, but this way the helper does not depend on the messaging layer. The callback resolves the messaging helper only when it fires, not at activation, which avoids trouble with registration order. Because the helper is a SingleInstance, the handler should run once. The observer setup now uses ??=, so a second initialisation does not add a second observer either. The edit page is left per-dependency, so each edit gets a fresh editor. A test should resolve each of these interfaces, then trigger a store change and check that exactly one CalendarChanged message is sent.